When MiFID is shown and an incoming request update carries different MiFID details, such as another executing user, the manual RFQ request's update does not report those fields as changed. The pricer therefore never learns of them, and the MiFID values it shows go stale.

In the request's update method, inside the lock, the code first copies the MiFID fields from the incoming object when `AppData.UserPermissionsObj.ShowMifid` is true. Only after that does it call `updatedProperties.Clear()`, and then it goes on to assign `State` and the side-dependent fields. Those property setters probably record their names into `updatedProperties`, and the method returns that set. So whatever the MiFID assignments record is wiped out straight away. The fix is to clear the set at the very start of the locked block, before the MiFID branch. I keep the MiFID branch where it is, because only the position of the clear is wrong.

When `ShowMifid` is false, the branch is skipped and nothing changes. Later fields are cleared as before, since the clear still runs before them.

A test should build a request, start a quote edit, and feed in a Submitted update whose `MifidExecutingUser` is different. With `ShowMifid` turned on, it should assert that the set returned by `Update` contains `PROPERTY_MIFID_EXEC_USER`.